Message-name constants for MessagingCenter are reached through inconsistent qualified paths across pages and view models. These include Constants.Messages, Miberio.Constants.Messages and Core.Constants.Messages. Every subscriber and publisher should refer to the message names the same way, through the one place they now live, so the code builds and stays consistent.

In this page, the constructor subscribes to AppDidEnterBackground and the navigation teardown unsubscribes from it. Both calls reach the name through Constants.Messages. Other files vary: some import Miberio.Constants and still qualify fully, and others use Core.Constants.Messages. The message names are probably being consolidated into a Messages type reachable from the Miberio namespace, so the Constants-qualified path no longer resolves.

I'll replace the qualifier with plain Messages in both places. Subscribe and Unsubscribe must use the identical string, or the handler stays registered after the page is removed. A partial edit would therefore be a real leak, not just a style issue. The other pages and view models need the same edit, and their now-unused using Miberio.Constants lines should go. I still need to check that no file has another type called Messages in scope. The useful check is that the build succeeds and that backgrounding the app still triggers DidEnterBackground on this page until it is popped.